The generated binding for setText, which passes a Java String and gets back an int array, casts its result through an extra object? step before reaching int[]?. That step makes the return harder to read. The method should convert directly, with null still returned as null.

Right now setText marshals the string argument and calls InvokeVirtualObjectMethod with the JNI signature "setText.(Ljava/lang/String;)[I". It then hands the returned handle to JNIEnv.GetArray with TransferLocalRef and typeof(int). The result goes through (object?) first and then through (int[]?). GetArray probably already returns an object-typed Array, so the middle cast to object? does nothing for typing. The code only gets noisier, and a reader may think some boxing or conversion is happening when none is.

I'll drop the middle step and cast the GetArray result straight to int[]?. A null array still casts to null, and a non-null result is still the copied managed int[], so behavior stays the same. The finally block that frees the string reference stays untouched. I should check that GetArray's declared return type really allows a direct cast to int[]?, since the compiler would reject one from an unrelated type. A test should call setText and check that a Java int array comes back with the same contents, and that a null Java result gives null.